The ORU query helpers are harder to read than they need to be. Some spell out fully qualified type names, some materialize a whole result set into a list only to take its first row, and several store a value in a local variable just to return it on the next line. The sibling ORU classes have the same kind of clutter. I want these methods tidied so each query helper reads as a single clear statement. Every method must keep its current results and null/empty behaviour, so that callers and the existing comments stay accurate.

The helpers in this class all follow one pattern. They build a SQL string with string.Format, escape the argument through SqlText, run it through SqlDataAccess.ExecuteSqlStringAccessor (or DBExecuteSqlStringAccessor for the MedOrder lookup), and then either pick the first row or return the rows as a list. The sequence helper builds a DbCommand, but it names it as System.Data.Common.DbCommand. Lookups such as the MedOrder-by-item and MedicalGroup-by-visit methods call ToList() and then FirstOrDefault(). GetExamApplyByItemNo, GetZZYS, GetMedItemListByItemNo and GetExamReportEntity put the result in a local and return it on the next line.

None of this is a bug. It is noise. ToList() before FirstOrDefault() builds a full list for no reason. If the accessor yields rows lazily, the extra ToList() also reads every row when one is enough. If the accessor already returns a materialized collection, calling FirstOrDefault() straight on the sequence gives the same first element. I should check which case applies, but neither changes what callers get back. The temporary locals add nothing either.

I'll collapse each method to a single return expression and keep the SQL text exactly as it is. The queries, the SqlText escaping and the seqName regex guard are not what this task is about. I will keep ToList() where the method's return type is IList<T>. I can't return a bare enumerable from GetMedItemListByItemNo or GetExamReportEntity, and callers may index into or change those lists. Shortening System.Data.Common.DbCommand to DbCommand only compiles if the file imports System.Data.Common, so I need to check the usings and add that import if it's missing. In the neighbouring files the same kind of cleanup applies. One uses System.Text.Encoding.UTF8 where Encoding.UTF8 would do, and shortening it needs a System.Text import there, and I'll confirm it has one. In DoProcess, the result local is never assigned after string.Empty, so the method can return string.Empty directly.

Edge cases matter here because the comments describe contracts. GetExamReportEntity promises that an unknown apply number gives an empty list and not null. Calling ToList() on the accessor's sequence keeps that promise, as long as the accessor returns an empty sequence rather than null. That was already required before, since the old code also called ToList() on the result. For the single-row lookups, no matching row still gives null through FirstOrDefault(). If the accessor ever returned null, the old and new code would both throw in the same place, so behaviour stays the same. When several rows match, the first row the query yields is still the one returned. The MedOrder lookup's comment says ordering is not guaranteed, and nothing here changes that.

I'm not changing any signatures, so callers shouldn't need edits. Still, I'll build the project to catch any missing using directives from the shortened type names.

Tests should pin down the observable contracts rather than the style. A single-row helper with no match returns null. With several matches it returns one entity without throwing. GetMedItemListByItemNo and GetExamReportEntity return a non-null, possibly empty IList. GetExamReportEntity leaves out rows whose IsDel1 is not 0. The sequence helper still rejects a null or malformed sequence name with ArgumentException before it touches the database. DoProcess still returns an empty string for the supported UX/CM order control and status, and still throws for other combinations.